When a contact field is mandatory, picking a contact in the global edit dialogs for opportunities and cases fails. The contact list holds only its blank line, and the pickup handler breaks reading a second item that isn't there. The picked contact should end up selected in the list.

The pickup handler looks up the chosen entry's name from SelectedContactKey. It then reads ddlContactName.Items[1] to see whether it is RemoveItemKey, all before any count check. The old comment says this only holds while the list is bound with its blank line at index 0 and a second item after it. A mandatory contact field gets no remove item, so its list can hold just the blank line. Indexing Items[1] then throws, and the contact is never selected. The opportunity tab has the same unguarded Items[1] comparison against "___RemoveItem___", so it needs the same fix.

The smallest fix is to guard the read with Items.Count > 1. The condition then fails, and the handler falls through to whatever it does when no remove item is present. I'm not changing how the list is bound, because the mandatory case really should have no remove item. Tests should build a one-item list on the opportunity tab, and make ContactName mandatory for cases. Each should invoke btnPickupContact_Click and check that SelectedValue equals the picked key.